The block that converts a received DICOM image into a picture is hard to follow. Two variables hold the same DICOM path, one is named as if it were a JPEG target, and the full output path is stored in something called an "extension type". Readers can easily mix up source and target. The block should read clearly while behaving exactly as it does today.

When dicomRecvSaveAs is 1, the code copies filename into both newBmpFileName and newJpgFileName. It builds the output path with Path.ChangeExtension, using "bmp" when dicomRecvImgFormat is 0 and "jpg" otherwise, and stores that path in fileExtnType. It then calls SaveDicomtoJPG(newJpgFileName, fileExtnType). Despite its name, newJpgFileName is just the .dcm source. If fileExtnType exists afterwards, it is passed to MainForm.SaveVisitImageData. Nothing is wrong at run time, but the names point the wrong way: a "Jpg" name holds the DICOM path, and a "type" name holds a full file path.

I will drop both copies and use filename directly as the source. The output path becomes a single pictureFileName, and the comment is tightened to match. I am not renaming SaveDicomtoJPG, even though it also writes BMP, because it is probably called elsewhere and would need a wider look. The arguments and the File.Exists guard keep the same values, so behaviour is unchanged, including for a path with no extension, where ChangeExtension appends one. A test should confirm three things: format 0 produces the .bmp target and any other value produces .jpg; the .dcm path stays the source; and registration happens only when the output file exists.